The test CachedFileNamesGiveTheDocumentTitleAndEnergyModel hard-codes a Windows-style path with a drive letter and backslashes. On Linux or macOS those backslashes are not directory separators, so the test can fail there for reasons that have nothing to do with the behaviour under test. It should pass on every platform.

Right now the first assertion passes the literal "C:\cache\Tower-A-1234.tornevio" to ToFriendlyCachedFileName and GetEnergyModelFromFileName and expects ("Tower-A", 1234). Those extensions probably strip the directory through the platform's path handling. On non-Windows systems the backslashes are ordinary characters, so the whole string is treated as one file name and the title likely comes back with the directory glued on. That makes this a test problem, not a product bug. Cached paths in real use come from the host's own path APIs, so a Windows literal does not reflect what the code will see.

I'll build the path with Path.Combine("cache", "Tower-A-1234.tornevio"). That uses the native separator and drops the drive letter, which has no meaning off Windows. I'll put it in a local so both calls get the same input. The second assertion, plain "Tower.tornevio" giving ("Tower", 0), has no directory and stays as it is. The test still checks that the directory is ignored, that the last hyphenated number is read as the energy model, and that a name without a number gives 0.